The booktype turnover report (getBooktypeTurn in brokqry) fails instead of returning rows. The query it builds breaks whenever a firm filter applies, which is always, because either the "P"-prefixed firm passed in or the user's own firm is used. With a date range, the contract section refers to a voucher-detail column that section never joins. Text parameters that contain an apostrophe also break the statement. The report should return the contracts, voucher lines and brokerage of the chosen firm and period, from either source of the firm, and should run on the databases the project uses.

getBooktypeTurn builds one large union of several selects as a string and wraps it in an outer query. Firm and date conditions go into several filters. lcRptfilter goes into the section that reads acccodes on its own. lcRptfilter2 goes into the section that joins acccodes to vouchdetail. lcFirmfilter and lcFirmfilter2 go into the later parts. Three of the firm conditions are built the same way, but the lcRptfilter2 one starts with a stray quote, " ' and acccodes.firmcode= '". That leaves an unbalanced quote in the joined section whichever branch sets the firm. On the "P"-prefixed path it also replaces the P with a space instead of removing it, so even with the quote fixed, "P0002" would become " 0002" and match nothing.

The date range has a separate problem. When tnEntiredate is 0, lcRptfilter compares vouchdetail.dvoucherdate. But lcRptfilter is appended to "from acccodes where ...", and there is no vouchdetail in that query. The firm filters already restrict on acccodes.authoriseddate, so the contract section should use the same column. That keeps the period consistent across the sections and makes the reference valid. I will not add a join just to reach a voucher date. That would change which contracts count and could duplicate rows when a contract has several voucher lines.

Several string parameters are put straight between quotes: tcKeypress in lcOptfilter, tcParameter2 as voucher_no in the header and summary selects, and tcStyle, tcParameter and tcParameter3 in the booktype, exchange and orderstatus conditions of both data sections. The firm values already go through EscapeSqlValue. I will route these through the same helper, so a value with an apostrophe stays a literal and does not end the string early. I will use the existing helper rather than switch this one method to bind parameters. The whole file builds SQL by concatenation, and the union reuses the same value in many places, so binding would be a much larger rewrite than this fix calls for. A few other interpolated values, such as tcKeyup and tcCommonBack, probably need the same check next.

The final closing parenthesis ends a derived table that the outer "order by record_no" reads from, and that table has no name. Oracle accepts that, but other engines require an alias on a subquery in FROM. The tests seed data with multi-row inserts and date literals, which suggests they may run on something other than Oracle. Naming the derived table "turn" costs nothing on Oracle and probably lets the same statement run there too. I still need to check that no outer column is qualified in a way that conflicts with the new name.

Edge cases include an empty tcFirmfilter, which uses loVelmera.gcFirmnumber, versus a "P"-prefixed firm. The code between the two branches should be checked so I understand exactly when each one runs. Others are tnEntiredate at 0 versus non-zero, and tnOptTurn choosing futures or options. The upper date bound is inclusive through "<=". A contract authorised on the end date must be included, and the July contract must not be.

A test should seed two firms with contracts inside and outside June and voucher lines with and without narration. It should call the method for the default firm, then with "P0002" for options only. It should assert that a table comes back, meaning the SQL parses, and check the row counts per record_no. It should check that voucher numbers come only from the chosen firm and period, and that the brokerage amount and narration come from the right voucher line. A parameter containing an apostrophe is also worth covering.